Almost every caller of the material lookup and construction helpers passes an explicit `false` for the concentrate flag (and a trailing `null` to `FormulaGetFormulasArg`). This is repetitive noise that hides which call sites actually care about concentrates. Callers should be able to omit these defaulted arguments while behaviour stays identical.

Right now `ProductionOrderMoveLotsInComposition` looks up each moved lot with `ProductionOrderLotComposition.Find(BestmixDomainType.Lot.Name, id, false)`, because `Find` requires `isConcentrate`. The same literal `false` shows up in calls to `MaterialInfo`, `CompositionValue`, `MaterialConstraint`, the various `Find` methods and `ExtraConstraintValue`. Giving `isConcentrate` a default of `false` on these signatures lets callers drop the argument. Keys built through `DomainKey` come out the same, so lookups behave as before.

I prefer a default parameter to separate overloads. With a default, the key-building path stays single, and no second method can drift from the first. In this file the edit is only the dropped argument. Lots are still looked up in the order of `MovedLotIds` and inserted together. Before trimming any caller, I still need to check that every constructor and `Find` being trimmed really gets the default, including the `materialTypedId` overloads used in `ProductionOrderSetMaterialValue`. A test should pin down that `Find(name, id)` returns the same entry as `Find(name, id, false)`, and that concentrate entries are still found only when `true` is passed.